The radial-menu page for overlay title and axis options still checks for a histogram overlay under the name OverlayGraphicType.OverlayHistogram. The rest of the code refers to the histogram graphic type as OverlayGraphicType.Histogram, so this page no longer agrees with it. The page should use the same name. Histogram overlays must keep behaving as they do now: no custom Y-axis label input, no plot-resolution block, the stacking-style block shown only when layers exist, and title rows without a Y box. Dot and density overlays must keep the opposite behaviour.

This page decides several pieces of UI by asking whether the overlay is a histogram. In every case it compares item.OverlayGraphicType, or osi.OverlayGraphicType, against OverlayGraphicType.OverlayHistogram. Those checks control:
- whether ShowYCustomAxisLabelInput shows the Y custom label input;
- whether _LayerHistogramTypeBlock is visible, which also requires options.AnyLayers;
- whether PlotResolutionBlock is collapsed;
- whether the loop over osi.OverlayLayers builds histogram-style title rows through AddCustomerTitleGrid;
- whether _CustomBoxesY is read into titlesY when titles are saved.

Elsewhere in the codebase the histogram member is written OverlayGraphicType.Histogram. The dot and density types use Dot and Density. This page is out of step with that naming, so every one of these checks has to move to Histogram together.

I could add an OverlayHistogram alias on the enum so this page keeps compiling. I'd rather not, because two names for one value is the kind of drift that caused this mismatch. A small IsHistogram helper would also work, but the checks here are simple and each one is readable inline. So I will change the comparisons directly and leave the logic around them untouched.

The main risk is the row-building loop and the titlesY collection falling out of step. The loop builds rows without a Y box for histograms. The save path skips _CustomBoxesY for histograms. Both must switch on the same condition. Otherwise a histogram could try to read Y boxes that were never created, or a 2D overlay could drop its Y titles. The stacking-style visibility must also keep its AnyLayers guard. It is set after UpdateHistogramTypeOptions and deliberately overrides that method's Visible.

Other files change their OverlayGraphicType and OverlayHistogramType references at the same time. Some of those checks could change behaviour, not just spelling, so they still need a look on their own merits.

A test should take a histogram overlay with layers and confirm four things:
- the Y custom label input is hidden;
- the plot-resolution block is collapsed;
- the stacking block is visible, and is hidden again once there are no layers;
- saving custom titles produces no Y titles.

The same test on Dot and Density overlays should show the Y input and the resolution block, hide the stacking block, and collect one Y title per layer.